The reporting code has misspelled identifiers. A local variable holding the component framework configuration section is named `crmComponentFraemworkConfigSection`, and a sibling file has a field `_hasCredentialParamater`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this method I set `CreationStrategyType` from the deployment spec. Next I fetch the section from `RampComponentConfiguration.GetComponentFrameworkConfigurationSection()` and read the strategy's "Class" attribute from the parameter named after the enum value plus "InstanceCreationStrategy". The local that holds the section is called `crmComponentFraemworkConfigSection`. It carries a misspelling and a "crm" prefix that says nothing about what the section is. I'll rename it to `componentFrameworkConfigSection`, which matches the method it comes from.

The variable is local, so the rename only has to reach its declaration and its one use inside this block. Nothing outside the method is affected. I'm making it alongside the `_hasCredentialParamater` → `_hasCredentialParameter` field rename in the other file, which is private and used only within that class. Neither rename changes logic, so no new test is needed. A successful build, plus existing report-generation tests that still resolve the creation strategy class, would show that behaviour is unchanged.